Two tests check what Adam's menu offers Finn, a stranger, once Adam reaches the Neighbours': AGreetingItsTestRefusesIsNotOfferedToAStranger and AStrangersMenuOnLandOffersOnlyTheOrdinaryGreetings. Both run the game 0.5 hours past the visit before opening the menu. By then the scene has moved on to Adam talking with the Mosses, so the checks no longer sample the moment they describe. They should look at Finn's menu right after Dan lets Adam in and while Finn is still a stranger. Their comments should also say which moment that is, so the timing can be checked against the scene.

Both tests start a game at 0f, send "pick Adam VisitLot Neighbours", and then "run 0.5" before they act on Finn. The first test tries GreetNewIdentity, GiveDesignation and GreetFriendly. It expects the first two to come back "not in the menu" and the third to be queued. The second test pulls the menu line that "pick Adam Menu Finn" prints and checks it for GreetFriendly, GreetInsulting and similar entries. Both depend on Adam standing at the Neighbours' with Finn still a stranger and nothing else holding Adam up.

The timing is the trouble. By 08:27 Dan has let Adam in. By 08:30 Adam is talking with the Mosses, and 0.5 hours from the start probably lands at or past that point. A menu read then may be shaped by the Moss conversation or by Adam being busy, not by the greeting-row tests the assertions are about. The fix is to sample a little earlier: run 0.45, so the game sits in the gap between being let in and the Moss talk. I will use the same step in both tests so they look at the same moment. I am keeping the later "run 0.3" and "run 0.1" as they are, because those only let the queued picks go through. I could instead change the scene's schedule, but the scene is fine. Only the tests' sampling point is wrong.

The margin is small. If 0.45 lands before Dan has let Adam in, Finn might not be reachable. If later lines depend on it, the menu may also still hold Adam's earlier actions. Running these tests at this step is the quickest check. Both comments should give the times plainly (08:27, let in by Dan, before the Mosses) so the chosen step can be checked against the scene later.

No other code changes. The assertions stay as they are. The GreetNewIdentity and GiveDesignation picks must still read "not in the menu", GreetNewIdentity's line must still list GreetFriendly, and GreetFriendly must still queue on Finn. The extracted menu must keep the ordinary greetings and leave out the ones gated by UnderwaterSocialProcTest, TestLoudIntro, TestIsActorRobot and IsFutureDescendant.